Radio buttons bound to an enum through EnumBooleanConverter misbehave. When the user checks one button, the button it unchecks also pushes its own enum member back to the source, which can overwrite the new selection. Unchecking a button should leave the bound value unchanged.

Today ConvertBack ignores the incoming boolean. Once the parameter is a string, it always parses that parameter into the target enum and returns it. A radio group flips two buttons when the user picks one: the new one becomes true and the old one becomes false. Both two-way bindings call ConvertBack, so the unchecked button writes its own member too. Depending on the order of the updates, the source can end up holding the member of the button that was just turned off.

The fix is to return Binding.DoNothing when the value equals false, so the unchecked side makes no update. I place that check after the parameter null check, so a missing parameter still yields DependencyProperty.UnsetValue. I use Equals(value, false) rather than a cast, so a null or non-bool value does not throw and still falls through to the parse. The class summary needs updating to describe this. A test should show that ConvertBack with true returns the parsed member, and with false returns Binding.DoNothing.